The layout code and the volume toggles on the pregame options page use placeholder local names such as num, num2, size and size2. They say nothing about what the values are: the dialog margin, the title row size, the button stack size, the icon size, or the volume being set. That makes the page harder to read and maintain than it should be. The same pattern appears in the pause page, the save slots page and the Christmas lights node. The locals should be given names that say what they hold, and the page's layout and sound behaviour must not change.

In the layout method of FPagePregameOptions, a float num holds the 24-unit margin. A Vector2 size holds the title text's dimensions: the panel width less two margins, by 64. A second Vector2, size2, is the button stack's area: the same width, and the panel height less three margins and the title height. An int num2 set to 64 sizes the Play Games icons docked into the leaderboard and achievements buttons. In HandleSoundFXButton and HandleMusicButton, num is the target volume. It starts at the default, drops to 0 if the current volume is above 0, and is then written to both the sound manager and the player data.

Nothing here is broken. The issue is readability. The comments beside this code already explain things in words like "margins", "title" and "stack", while the code says num and size2. A reader has to map each placeholder back to its role. I plan to rename num to margin, size to titleSize, size2 to stackSize and num2 to iconSize. In both volume handlers num becomes volume, because that is what the value is.

I am keeping this to pure renames. I could fold the margin into a class constant next to cSize and cTextButtonSize, or turn 64 into a shared icon size. That would change structure across several pages, and some of them dock with a different InnerDock enum, so it is a bigger job. The aim now is clarity with zero behaviour risk. The expression 0f - margin stays as written; turning it into -margin is cosmetic and not needed. I also leave the existing comments alone, since they still read correctly against the new names.

The same rename is wanted in FPagePause and FPageSaveSlots, which share this layout pattern. In the save slots page the docked element is mButtonlist, so listSize fits better there than stackSize. FXmasLightsNode has the same placeholder habit and gets lightSize, nearestDistance, secretInRange, closeness, thresholdStep and threshold. Its foreach variables current and current2 become room and startData. Every use of each local has to be renamed consistently. A missed one either fails to compile or, worse, still binds to a field or outer name. These are all method-local, though, so a miss should show up as a compile error. I should check that none of the new names shadows a member in these classes. For example, volume or margin could clash with a property on FUIPage. That is probably not the case, but it needs a look.

Edge cases are about keeping the arithmetic exactly the same. The stack height still subtracts margin * 3 and titleSize.y. The volume toggle still treats any value above 0 as on and resets to the default rather than an earlier level. The UIButton sound still plays after the volume is set, so turning effects off stays silent. Rename mistakes, such as using titleSize where stackSize belongs, would keep compiling but shift the layout. So I will compare each call site's arguments against the old ones.

There is nothing new for a test to cover. Any check should confirm the behaviour is the same as before. The title and button stack dock to the same positions and sizes as before. The two icons are still 64 by 64, with the achievements icon offset by -20. Each toggle flips between 0 and its default, and the new value ends up in both the sound manager and the player data.